Several UI test classes open the acquisition page through the same hand-written sequence. Each one flushes the dispatcher, triggers the "NewBorderoButton" nav command, waits for the page to appear in the visual tree, and then looks the page up. The file recognition tests repeat this four times, the device history test does it once, and the live recognition tests keep a private copy of it. If the way the page is reached ever changes, every copy has to be fixed by hand. I want every test to open the acquisition page the same way, from one shared place, with no change to what the tests check.

Right now, each test in FileRecognitionTests builds its own path to the acquisition page (the type the code calls 똜.뗹). It calls Dispatcher.UIThread.RunJobs(), finds the NavButton named "NewBorderoButton", executes its ViewModel's Command, and then uses TestApp.UntilAsync to wait until GetVisualDescendants on the window yields a 똜.뗹. The tests don't all finish the same way. One keeps the page in a local and drops a playlist on it. Two call `.Single()` inline inside Drop.FilesAsync. The first test never fetches the page at all, because it drives a 뙉.똵 controller directly. DeviceHistoryTests has the same four steps. LiveRecognitionTests already wraps them in a private static AcquisitionPageAsync(MainWindow) that returns the single page.

The real problem is duplication. LiveRecognitionTests already holds the right helper, so the natural move is to promote it rather than write a new one. I'll put it on TestApp as a public static AcquisitionPageAsync(MainWindow) returning Task<똜.뗹>. Every test already depends on TestApp for SignedInWindowAsync and UntilAsync, so it belongs there. TestApp has no using for Avalonia.VisualTree or the Renrozo.UI.Controls namespace, so I'll fully qualify NavButton and VisualExtensions.GetVisualDescendants, and add a using for Avalonia.Controls for FindControl. After that I delete the private copy in LiveRecognitionTests and point its two call sites at TestApp.AcquisitionPageAsync.

In FileRecognitionTests, all four call sites become `var page = await TestApp.AcquisitionPageAsync(window);`. Each of the three drop tests then passes `page` to Drop.FilesAsync. The first test now binds a `page` it doesn't use. That's harmless, and it keeps every test opening the page through the same helper. The helper does the wait and the `.Single()` in the same order the inline code did, so each test behaves as before. The one new step is that the first test now also looks the page up once, and that lookup throws if more than one page is present.

There are edge cases to keep in mind. The helper still calls RunJobs before executing the command. That call matters, because the nav button's ViewModel may not be bound until queued jobs run, which is probably why every copy starts with it. The TestApp.UntilAsync waits on the recognition service's idle state (`!new 뙉.뙏().똁()`) stay in the tests that have them, before the helper is called. The CSV test never had that wait, so nothing changes there. FinalReviewTests reaches a different page, a manual review via Router.NavigateAndReset, so it doesn't use this helper. It gets its own small private ManualReview helper for its two repeated navigation blocks instead.

No new test is needed, since this is a refactor of test code. The existing tests are the check that it works. They should pass unchanged, which shows the shared helper reaches the same page state the inline sequences did. The LiveRecognitionTests assertions on TrascinaOSelezionaText and RenrozoButton, the DeviceHistoryTests DownloadButton wait, and the MissingFilesWindow, NotRecognizedSongsWindow and LanguageConfigWindow checks in FileRecognitionTests all still run against a page obtained through the one helper.